When the user picks Dutch or English in the settings, the main window's title and Edit menu follow that language, but nothing confirms that the start/stop button and the schedule description do too. Untranslated text in these controls would go unnoticed. The language test should also cover the start button caption and the schedule text, so that text in the wrong language there is caught.

The theory MainWindowAndItsTitleShowTheChosenLanguage sets the chosen language before the main window is built. It then checks the formatted title, which includes the remaining trial time from DateStrings.FormatTimeSpan, and the mnuEdit menu text, for "nl" and "en". The controls that carry the main workflow, the btnStartStop button and the txtScheduled field, are not checked. A resource they read could be left in the default language without any test failing. I add two parameters to the theory: the expected start caption ("Planning starten" / "Start scheduling") and the schedule text ("Automatisch, zodra er nieuwe bestanden binnenkomen" / "Automatic, as soon as new files arrive").

I find the controls with frm.Controls.Find(..., true)[0] because they are nested, and a recursive search avoids depending on the layout. Scheduling starts out stopped, so the button should show "start". For the schedule I use Assert.StartsWith, not Equal, because the field probably adds more detail after the automatic-mode phrase, and that detail could vary by setup. The test should pin down the language-dependent prefix only.